The plain storage summary endpoint, /api/eulk, always reports zero for thumbnail cache bytes and file count, even when thumbnails have been generated. The /api/azil summary already reports the real cache size. The plain summary should report the same actual cache usage, so that users see a storage picture that is consistent and correct.

The /api/eulk handler builds a StorageSummary. It fills in trash figures from trashService.GetSummary and disk figures from GetDiskUsage on the storage root. ThumbnailCacheBytes and ThumbnailCacheFileCount are hard-coded to 0. The existing test even asserts that the plain summary's thumbnailCacheBytes is 0, so the wrong value has been locked in. The fix is to inject ThumbnailCacheService into the handler. I resolve the cache root with ResolveCacheRoot(options), measure it with the existing GetDirectoryUsage helper, and feed its Bytes and FileCount into the response. I reuse the helper and the service instead of writing a new directory walk, which keeps the numbers identical to whatever /api/azil reports. That endpoint probably measures the same root, but I still need to check this. GetDirectoryUsage should probably return zero when the cache directory doesn't exist yet, and I should confirm that.

The old assertion of 0 has to go. A new test should generate a thumbnail, fetch both summaries, and check two things: the plain thumbnailCacheFileCount is at least 1, and its thumbnailCacheBytes equals the azil value.